When the INI or CFG option file fails to read at startup, the program shows the error but may keep running, or may overwrite the unread CFG file with default options when it exits. A failed option read should stop startup and leave the user's files untouched.

In Inicializa, a failed ini.Verifica or cfg.Verifica shows the message and then calls Finaliza, returning false only when Finaliza returns true. The old comment says a false return from Finaliza means the user cancelled, and startup then continues with options that were never loaded. Worse, Finaliza probably saves the current options, so after an INI failure it would write Prj.Opcoes defaults over a CFG file that has not even been read yet. That destroys user data because of an unrelated error.

So in both failure branches I show the message and return false at once, without going through Finaliza, and I update the summary comment to match. I still need to check how the caller handles a false return, and whether Finaliza releases anything Inicializa took, such as the single-instance check, so that skipping it does not leave something held. A test should make the INI read fail and confirm that the CFG file is unchanged and the program exits.